The message log in the monitor becomes sluggish under Mono once it fills up. Every new message that pushes out the oldest line makes the form stall for most of a second. The log should keep its rolling window of recent lines, with the newest in view, without that stall.

When the log grows too long, the trimming code finds the first newline in GetLogText(). If it sits past position 0, it rebuilds the string without that first line and hands it to LogText, which assigns richTextLog.Text. It then calls LogSelect(LogTextLength(), 0) to put the caret back at the end. Reassigning the whole Text of a RichTextBox is what costs most of a second under Mono, and it happens once per message after the limit is reached. So I want to delete only the oldest line: select the range 0 to pos + 1 with LogSelect and replace it with an empty string. To make that work, LogText's direct branch will write SelectedText instead of Text.

That changes what LogText means for every caller. I still need to check the other call sites, since any that expect to replace the whole log now only replace the current selection. I also need to check whether LogText's other branch, probably the invoke path, follows the same route. The caret still has to be moved to the end afterwards. A test should feed more than a hundred frames through receiveFunction. It should then check that the first remaining line is the oldest message that should survive and the last line is the newest, so both the dropping and the ordering are pinned down.